The inspector section headers on the car script (and on several other MonoBehaviours) use a title-attribute form that the project's inspector library probably no longer accepts, which blocks compilation. The headers should compile and keep their text and centered alignment.

On `Car`, the "Movement Variables", "Fuel Variables" and "Other Variables" headers are declared as `TitleAttribute(name, "", TitleAlignments.Centered, true, true)`. The two trailing booleans are probably the horizontal-line and bold flags. The title attribute the project now builds against probably has no constructor that takes them, so these declarations are what break. `Car_AI` and `Gift_Manager` use the same five-argument form, and `Characters_cls` passes five arguments to the short `Title` name. `Part` only uses the long `TitleAttribute` name with a single string.

I'll switch every usage to the short `Title` name and keep just the title, subtitle and alignment. The `Centered` alignment stays, since it changes how the header looks. Where the remaining arguments are probably defaults anyway, such as the null subtitle and left alignment in `Characters_cls`, I'll drop them. I won't add a compatibility shim for the old signature, because trimming the call sites is simpler. The check is a clean compile across all the affected scripts, followed by an inspector pass. That pass should confirm each header keeps its text and alignment, and that the default line and bold style still look acceptable.